Looking up a device by serial number fails when that device's record has no real-time flag stored. The null `IsRealTime` column makes the lookup throw and never return the device. A missing flag should simply read as not real-time (0), so older or partially filled device records still load.

When the data-access code builds the device object, it reads each Push SDK column from the reader. It converts `IsRealTime` with `Convert.ToInt16(dr["IsRealTime"])` and no guard. When that column is null the reader hands back `DBNull.Value`, and the conversion probably throws. So the whole lookup fails, even though the text fields next to it, such as `TransFlag`, go through `ToString()` and cope with nulls. I'll check for `DBNull.Value` first and fall back to 0, which matches "not real-time". Changing the column's default in the schema would only help new rows, not the records already stored.

The device tests should pin this down. I'll build a device hashtable, drop its `IsRealTime` entry, and save it with `AddorEditDevice`. Then I'll assert that `GetDeviceDetailsbySerialNumber` returns 0 for the flag instead of throwing. This assumes the save path leaves the column null when the key is absent, which still needs a look.